The Android permission helper has two problems. An empty grant-results array is reported as granted, even though Android delivers an empty array when a request is cancelled or interrupted. Asking for "location always" on devices older than Android 10 (API 29) requests the background-location set, which those versions don't recognize. We want empty results reported as denied, and "location always" to work on older devices.

In RaiseOnPermissionsResult, PermissionGranted starts as true and only flips when a denial appears in grantResults. That means an empty array, which the system sends when the dialog is dismissed or the request is interrupted, comes out as granted, and the doc comment states this explicitly. I'll seed the flag with grantResults.Length > 0. The existing loop still flips it on any denial. The comment needs updating to say that empty means denied. A null array would still throw, but the callback probably never passes null, so I'm leaving that alone.

For LocationAlways, both the check path and the request path select pLocationAlwaysPermissions no matter the OS version. Background location as a separate permission only exists from API 29. Below that, fine location already covers background use, so I'll gate on (int)Build.VERSION.SdkInt >= 29 and fall back to pLocationPermissions. The request code stays LocationAlwaysRequestCode, so results still map back correctly. I'm editing both switch sites rather than adding a helper, to keep the change small. Tests should check that an empty result is reported as denied, and that on API 28 the LocationAlways request asks only for the plain location permissions.